The tests for LogicOrExtension, and the console example that drives it, declare their locals with `var`. That leaves a reader guessing what the PropertyValuesChanged callback hands out, what the defaults lookup builds, and what the reflection calls return. The wanted outcome is that every such local names its real type, in line with the explicit style used elsewhere in the project. The code must still compile and the tests must behave exactly as they do now.

The test class uses `var` in a few places. The PropertyValuesChanged handler loops over key/value entries and copies them into `_tile`. The defaults test builds a map from each user attribute's Id to its DefaultValue with ToDictionary. The dynamic-values test reads the DynamicAvailableValuesAttribute off the first parameter of "Active", then invokes the method that attribute names. Explicit types make each of these clear where it is declared, with no tooling needed. The example program has the same kind of `var` locals. I'll fix both together so they stay consistent, which means adding the ExtensionDevice using there so UserAttribute resolves.

The types come from how each value is used. The loop variable becomes KeyValuePair<string, object>, because the handler uses Key and Value. The defaults map becomes Dictionary<string, string>, on the assumption that Id and DefaultValue are both strings, since the test compares them with string literals. I still need to check this against UserAttribute before relying on it. The attribute local keeps its real type, DynamicAvailableValuesAttribute. For the Invoke result I'll use `object`, because that is what MethodInfo.Invoke returns. Declaring it as IEnumerable<string> would need the cast moved up to the declaration. Keeping the cast inside Assert.Equal leaves the assertion as it is.

Nothing about behaviour changes, so no new test is needed. The existing tests should compile and pass unchanged, which shows that each explicit type matches what the compiler inferred before. In the example, one lambda parameter named `a` sits inside a foreach whose variable is also `a`. I'll rename it to `x` so the two names don't collide.